The application builds every file path by gluing on a literal backslash. That only works on Windows. Under Mono on Linux, the logo and signature images fail to load, so printing throws and nothing is printed, and the saved licence file lands under the wrong name. Paths should resolve correctly on any platform.

Saving in issue mode is also incomplete. When the user works in the issuing role, saving should first mark the licence as issued and then email and save it. Afterwards, the supporting documents should be moved to where they belong.

The print routine loads mb_logo.jpg, res.jpg and ds.jpg by appending a name with a leading backslash to Application.StartupPath. The save handler builds the .dwla path the same way, as strCurrentDocumentRoot plus "\\" plus txtLicence.Text. On Linux the backslash is not a separator but a legal filename character. The images are therefore looked up under a name that does not exist, and as the comments say, the Bitmap constructor throws and nothing on the form is printed. The save is worse because it does not fail: it writes a file whose name contains a backslash, next to the folder instead of inside it.

For the images, a fixed file name is joined to a directory, so I'll use Path.Combine. For the .dwla file I'll concatenate Path.DirectorySeparatorChar, so it matches how SendEmail builds its pdf name in the same pass. The folder lookups elsewhere use the same pattern, so everything stays consistent. The other files get the same treatment: the other print path, the PDF checklist image, the document folders, and the file dialogs that split names. OpenDocument also has to fall back to xdg-open, because there is no shell association on Unix.

In the save flow, when m_strApplicationMode equals USER_ROLE_ISSUE, I issue the licence before SendEmail. That way the emailed PDF probably reflects the issued state. Other roles keep the current sequence. After SaveToFile returns, I move the supporting documents. The existing comment warns that if a call throws, the line that re-enables the form is skipped. These extra calls sit inside that same disabled window, so that exposure needs a look.

One edge case: if strCurrentDocumentRoot already ends with a separator, concatenation gives a doubled separator. Both platforms tolerate that. A licence number containing a separator would still build a nested path. Tests should pin down the following. On Unix the image and .dwla paths use a forward slash and point inside the root folder. Issue mode issues the licence before emailing. Non-issue modes do not issue it. The document move happens only after the file is saved.